The request-id counter in the API client is named m_iConnectionId, but it isn't a connection id. It is pre-incremented for every request and passed to ClientMessage as that request's id. The name misleads anyone reading or debugging the message flow, and the comments repeat the mistake. These methods also carry a misspelled local (`retrunValueInfo`) and a local with a member-style `m_` prefix (`m_MsgToServer`). I'd like names that say what these things are: the counter named as a per-message id, and the locals named cleanly. Nothing the client sends or returns should change.

In the technical-units and auto-range methods, each call builds a ClientMessage with version "2.0", the method name and `++m_iConnectionId`. It sends the message through CreateSendAndReceiveMsg and runs the reply through ParseServerMessage. For the getters, it parses the reply again as dynamic JSON only when the status is Ok, and otherwise fills the out parameters with fallback values. The value handed to ClientMessage changes on every call, so it identifies the request, not the connection. The existing comment even says every request carries a new number. The name m_iConnectionId contradicts that. Someone chasing a mismatched reply could reasonably assume the value is fixed for the life of a connection.

I'm going to rename the counter to m_iMessageId. I'm not adding a helper that wraps the increment, because the goal is to leave every call site's behaviour exactly as it is. Each method still pre-increments at the moment it builds its request, so the first request after construction still uses the value after the increment. I'm also not keeping the old name and only fixing the comments. The identifier is what people grep for and read at each call site, so the comments alone would leave the confusion in place.

The counter is shared by many methods spread over several source files: mainframe information and time, span lists, timer/counter settings and more. So the field's declaration and every `++m_iConnectionId` and `this.m_iConnectionId` use have to change together. The compiler will flag any use I miss, which makes the sweep safe to do mechanically. I also need to check that nothing refers to the field by name as a string, through reflection or serialization. The id probably reaches the wire only through the ClientMessage constructor argument, so the JSON should be unaffected, but that still needs a look.

While I'm in these methods, I'm cleaning up the locals. `m_MsgToServer` is a local but carries the member prefix, so it becomes `msgToServer`. `retrunValueInfo` is misspelled, so it becomes `returnValue`. The other files get the same treatment with their own variants: `clntMtsvMsgObj`, `GHSReturnValue`, `gHSReturnValue` and `rxIpc`. The comments that mention the counter are updated to the new name, so each method still explains when the id is taken.

Edge cases are about preserving behaviour rather than adding any. The id is still consumed even when a call later fails. The getters still return their fallback out values, such as empty units, zero multiplier and offset, or GhsEnableDisable.Disable, whenever the status is not Ok. The auto-range-now command still sends its own time, independent of SetAutoRange. The increment stays a plain `++`, exactly as before. One comment already notes that it is not atomic, so that property is unchanged and outside the scope of a rename.

A test should pin down that the renaming is invisible from outside. Consecutive calls on one client should produce requests whose ids increase by one from call to call, and the serialized request for a method like GetTechnicalUnits should be identical to what it was, apart from the id value. Each getter should return the parsed status and fill its out parameters from the reply on Ok, and fall back to the defaults otherwise. A build that compiles cleanly with no remaining reference to m_iConnectionId confirms the sweep is complete.